This object's save and load code talks to the project property store through one-letter accessors (m, k, l, f, e, d). Nobody can tell from a call which type is read or written, and the store now offers only named, typed accessors. The result is that this class no longer lines up with it. The goal is for Serialize and Deserialize to read and write FirstX, FirstY, LevelInterval, the four MappingBounds values and Values through the store's descriptive accessors. The keys and stored text must stay the same, so existing project files still load exactly as before.

Deserialize reads three integers under path + ".FirstX", ".FirstY" and ".LevelInterval" and four floats under ".MappingBounds.X/Y/Width/Height", then rebuilds the RectangleF. It reads the serialized Values string with an empty default and only parses it with SBProperties.x when it is non-empty. Serialize writes the same keys back, with Values turned into text by SBProperties.w. The logic is fine. The trouble is the calls: m, k, l, f, e and d say nothing about type. The rewritten SBProperties exposes GetValue, SetValue (string and int overloads), GetIntegerValue, GetGeometryValueDouble and SetGeometryValue instead. Room already uses these.

I map each call by what it stores. The three counters go through GetIntegerValue and the int overload of SetValue, which write with the invariant culture. The bounds go through GetGeometryValueDouble and SetGeometryValue. Those parse as float and write with the "R" format, so a float round-trips exactly. The Values text goes through GetValue and the string SetValue. I keep w and x as they are. They are static helpers on the store, and renaming them belongs to another step. Every key string stays byte-for-byte the same, so files already on disk still resolve. I don't add a format version or any translation layer; the keys and the text format do not move.

Overload resolution needs care. SetValue(path + ".FirstX", this.FirstX) only picks the int overload if FirstX is an int. GetIntegerValue returns int, so assigning it back to FirstX requires the same thing. LevelInterval must be an int for the same reason. Every getter except the one for Values gets the current field as its default, so a missing or unparsable numeric key leaves the object unchanged, as before. The empty-Values guard and its comment stay: GetValue returns "" for a missing key, and parsing that would fail. Other classes that still call the one-letter accessors probably need the same treatment and still need a look.

A test should fill an instance with non-trivial FirstX, FirstY, LevelInterval, fractional MappingBounds and a small Values array containing NaN or -Infinity. It should serialize into a fresh SBProperties, deserialize into a new instance, and check every field for equality. A second case should deserialize from an empty store and confirm that the defaults survive and Values is left alone. It should also check the written keys against the names the old files use.